The guild battle field screens come up mostly empty. In the lobby's ready panel, the sign-up and battle phase panels and the two guild cards hold nothing, so the screen's code has nothing to show or toggle. The entrance button is only found by name. The battle field main screen is spawned with none of its parts: no team cards, no war timer, no orb magic book group, no zoom/tile-name/graph switches and no back button. Both screens should have all these parts in place and their buttons should call their handlers, so they can be opened and driven like the other lobby screens.

Right now the guild battle field setup spawns GuildBattleFieldLobby, takes its m_ready, and wires two buttons found by name under the ready object: "entranceButton" to OnEntrance and "voiceTalkRoleButton" to OnClickVoicetalkRoleSetup. GuildBattleFieldMain is spawned bare. The ready panel's m_readyUIObj, m_battleUIObj, m_myGuildObj and m_enemyGuildObj are plain serialized objects, not scripts on game objects. GuildBattleFieldMain's info_ entries, timerGroup_ and _orbMagicBookGroup are the same kind of thing. Each holds a "gameObject" field plus more GameObject and Component fields, and on a spawned object all of them are empty. The entrance button really lives inside the battle panel as its entranceButton field.

I could fill every field by hand, the way WireEnchant does for its slots. But these panels carry many fields, and the names would drift from the classes. So I want one helper that takes the panel object, a parent and a name. It makes a child with that name and walks the panel's fields by reflection. A field named "gameObject" gets the child itself. Every other GameObject field gets a grandchild named after the field. A Component-typed field gets a part built with Host.Part for that type, and its component is stored. Other fields are left alone. GetFields with no flags only sees public fields, so any private serialized field is skipped. I still need to check that the classes expose what the screens use. Order matters as well: the battle panel has to be filled before its entranceButton is wired to OnEntrance.

For the main screen, I loop over main.info_ by its existing length, which is probably set by the class. I make a new GuildBattleFieldMain.BaseInfo for each slot, because the entries would otherwise be null, and fill each as "teamInfo" plus its index. The timer and orb book groups get the same treatment. checkboxControl_ becomes three UICustomCheckbox objects, "zoomCheck", "tileNameCheck" and "graphCheck", with radio ids 0 to 2 and the main object as eventReceiver. Unlike WireCostumes, I set neither radioButtonRoot nor functionName here. Whether the screen's checkbox handling needs either still needs a look. "backButton" calls OnClickBack.

A test should spawn both screens and check a few things. Each panel's gameObject should be the named child of its parent. Its GameObject and Component fields should be non-null children named as the fields. Every info_ entry should be filled. The three checkboxes should carry ids 0, 1 and 2. Clicking the battle panel's entrance button should reach OnEntrance, and clicking the back button should reach OnClickBack.